SMS text audit records cannot represent a text message that isn't tied to a transaction or a work order. Today the TransactionId and WorkOrderId on the SmsTextAudit model are plain non-nullable longs, so "no transaction" or "no work order" can only show up as a default value instead of an absent one. Many texts relate to only one of the two, or to neither. The model should let either reference be absent, so that audits without those links read and save correctly and no longer carry a misleading zero reference.

SmsTextAudit declares TransactionIdEntityColumn and WorkOrderIdEntityColumn with typeof(long), and the matching TransactionId and WorkOrderId properties read through GetColumnValue<long> and return long. A text audit usually relates to either a transaction or a work order, and often to neither. Declaring both as non-nullable forces every row to have a value. A missing reference then probably comes back as 0 or fails when read, depending on how GetColumnValue treats a DBNull cell. I still need to check that, but either result is wrong for a foreign key that is optional.

The fix is to make both columns long? throughout, in the EntityColumn type declaration and in the property's getter and setter generics. The EntityColumn type and the property type have to agree, because the column metadata presumably shapes the DataTable schema and how nulls pass through SetColumnValue. I could keep long and treat 0 as "none", but that is a sentinel that every caller would have to know about, and it would diverge from how the column is stored. The other columns in this model stay as they are. CompanyCode, CustomerCode and EmployeeId keep typeof(long), since every audit has those.

This is not a one-file change. The viewSmsTextAudit model exposes the same TransactionId and WorkOrderId, and it has to become long? too, or reads through the view will disagree with the table model. The same problem exists in Api2Cart_Order.TransactionId and in Comment, where TransactionId, PurchaseOrderId, ReceivingId and TransferId all link to optional parents. I'll fix those in the same pass. Comment.WorkOrderId is a judgement call, and as I read it now it stays long. Every caller that assigns these properties into a long or passes them to methods taking long will stop compiling. I need to go through each one and decide whether to use .Value after a HasValue check, or to carry the nullable type further along.

A test should save an SmsTextAudit with both TransactionId and WorkOrderId null, load it back, and check that both are still null and not 0. A second test should round-trip one real value in each field, to confirm that populated references are unchanged. The same null round-trip check through viewSmsTextAudit would catch a mismatch between the view and the table model.